In the function tree, the channel entries under the outputs group carry the label meant for inputs, and those under the inputs group carry the output label. Users browsing a device's functions see channels named as the wrong kind, which is confusing. Each group should show its own label.

When the tree is built, each channel object becomes a FunctionTreeNode with its channel number. Output channels go under the group node labelled with dict entry 236, and input channels go under the one labelled with 235. The output children currently take their text from entry 307 and the input children from 308. I read these as the wrong way round, with 307 probably being the input channel wording and 308 the output one. The group nodes, Tag assignment and channel numbers are correct. Only the two label ids are crossed, so the fix is to swap them.

I am not going to edit the dictionary texts instead, because other places may use 307 and 308 with their current meaning; that still needs a look. A test should build the tree for a device that has both input and output channels. It should then check that every child of the output group uses entry 308 plus its channel, and every child of the input group uses entry 307 plus its channel.